The stepper motor configuration class registers its settings factory with a hard-coded 80. That duplicates the device prefix the TCubeStepper class already defines. If one value changes, the two can drift apart without anyone noticing. The configuration should always register under the device's own prefix, defined in exactly one place.

TCubeStepper holds the prefix as a private constant, DevicePrefix = 80. The TCubeStepperMotorConfiguration constructor doesn't use it. It passes a bare 80 to TCubeStepperMotorSettingsCollection.RegisterDeviceSettingsFactory. The values agree today only by coincidence. Because the constant is private, the configuration class can't reference it, and that is probably why the literal ended up there.

I'll widen DevicePrefix from private to internal and have the constructor pass TCubeStepper.DevicePrefix. Internal rather than public keeps the prefix out of the assembly's API while still letting the sibling class in the same assembly read it. It stays a const, so the compiled value doesn't change. The other T-Cube and K-Cube motor classes (DC servo, brushless, K-Cube stepper) follow the same pattern and should get the same treatment. A test should check that the stepper configuration registers under 80, matching TCubeStepper.DevicePrefix.